The recipient-address analysis in AktionenModul still uses the progress dialog through the PPS namespace. That dialog now lives in the WindowsControlLibrary special-controls progress dialogs, along with other controls that are being moved. The reference needs updating so the module builds and keeps showing progress for large result sets.

When the reader returns more than 100 rows, this code creates a PPS.TimeProgress with the flags (true, true, false). It then sets the description "Bitte warten...", the detail text "Analysiere Adressen der Empfänger", and a range from 0 to reader.Rows. The progress type is moving to WindowsControlLibrary.SpecialControls.ProgressDialoge. The same retargeting is happening in the VDA import and the GDPdU export, and other SpecialControls types are being moved too. Once the old type goes away, the PPS reference here will probably no longer resolve.

I will write the fully qualified name in both the declaration and the constructor call. I prefer that to adding a using directive, because another file in this batch drops a using static, and other unqualified types in this namespace could collide. The constructor flags and every setter call stay the same, so the behaviour should not change. The dialog still appears only above 100 rows. I still need to check that Close and the abort check exist with the same signatures on the new type. A build is the main check. A test could confirm that the dialog shows for result sets over 100 rows and that aborting still stops the loop.